Level generation breaks when an ordinal in the walk has no loaded level info. Today every ordinal from startLevel up to the segment end or totalLevels is looked up directly in allLevelInfos, so a missing entry throws and the segment is not generated. Missing ordinals should be skipped so the rest of the segment still builds and chapter and level numbering stays consistent.

GenerateLevels walks ordinals from startLevel while i is below startLevel plus LEVEL_COUNT_PER_SEGMENT and at most totalLevels. In both the cross-level branch's fallback and the plain branch, it indexes allLevelInfos[i] directly. The comment even says every walked ordinal must be loaded, but nothing enforces that. If an ordinal is absent, the dictionary indexer throws and generation of the whole segment aborts. I could clamp the loop bound to the highest loaded key, but that only handles gaps at the end, not holes in the middle.

So I guard each allLevelInfos lookup with ContainsKey(i) and turn both else branches into else-if branches. The cross-level path with allCrossLevelInfos[crossIndex++] stays as it is. The loop's chapter and level counters should keep advancing for skipped ordinals so later levels keep their positions. That is probably handled further down the loop body, which I need to confirm. I also update the comment. A test should remove one middle ordinal and check that no exception is thrown, that the remaining levels are added, and that their chapter and level values match those produced when nothing is missing.